The list screen (the `frmListe` form) refers to schema tables, cube types and the SQL request mode under names that no longer match the shared enumeration definitions. Its partial files also disagree with each other. One spells the same table `Opportunite`, another `Opport`, another `crmt_opport`. The result is that the form does not build, and nobody can tell which name is meant.

Every branch of the form should use the current names, the same way in every partial file. Lists, cubes, filters, sorting, pickers and editing must behave exactly as before. This matters because any drift between names can silently send a context to the wrong handler.

Today the form branches on `_Contexte_TableListe` and `_Contexte_TypeCube` almost everywhere. This covers row counts, filling the list, syntax testing, pickers, filter reset and append, sort and break field names, panel layout, the "include cancelled" options, the sales-rep filter visibility, editing a row, the table name and the column list. The cases use `eSchemaTable.Societe`, `Action`, `Contact` and `Opportunite`, plus `Facture` and `Commande` on the cube side. Cube types are written as `gnrqCubeDevis`, `gnrqCubeCommande`, `generique_Ligne_Commande_Achat` and `gnrqCubeOpportunite`. The fill call passes `eDemandeRequeteSQL.RequeteSQL`. The sibling partial files spell the same things differently again, for example `crmt_action`, `crmt_fincde`, `Opport` and `Cde_Dossier`, so the class cannot agree with itself, let alone with the enumerations.

The shared definitions appear to have settled on names that follow the database tables. The function that returns the table name already maps each list case to "crmd_societe", "crmd_action", "crmd_contact" and "crmd_opport_info". That makes `crmd_societe`, `crmd_action`, `crmd_contact` and `crmd_opport_info` the obvious targets, with `crmk_facture` and `crmk_commande` for the cube tables. For cube types I move to the short forms `Devis`, `Commande`, `Achat` and `CRMOpport`. The fill request becomes `renvoyer_Enregistrements`, because `Switch_Fill_Liste` has to load `_ds_Liste` with rows. I still need to confirm against the enumeration that the old `RequeteSQL` really meant "return records" and not "only build the SQL". The syntax-test path is unaffected either way, since it forwards `p_Demande_Requete` untouched.

I considered adding the old names back as aliases inside the enumerations so this file would compile unchanged. That would keep several spellings alive for one value, which is exactly what produced the present mess, so I prefer to rename the references. The work is a pure rename: no branch gains or loses a case, and each case keeps its body.

A few spots need care. The cube branch of the layout and of row editing also switches on `_Contexte_TableListe`, and the opportunity cube must now match `crmd_opport_info`, the same member the plain opportunity list uses. That is fine because the two sit under different `_Contexte_Cube` branches. In the cube option handler, `Commande` and `Achat` share one case. Inside it, only `Achat` sets the dossier history and closed flags, and the layout code likewise shows the cost-price group only for `Achat`. I keep both of those conditions. `Case Else` paths, such as the row count falling back to 0 and empty strings from the name functions, stay as they are.

The other partial files have to move in step. That includes the serialisation checks, the validation checks, the construction of the app objects, the style-to-format mapping and `eTextBoxZero`. In `frmMain`, the reset value of `_Contexte_TableListe` needs changing, and so do the note-type captions. I also want to check whether `Opport` and `Opportunite` were ever distinct values before I fold both into `crmd_opport_info`.

The first test is that the project builds. After that, for each of the four lists I would open the screen and check several things: that it picks the right `_App_*` object for count, fill, filter and sort; that the table name returned is correct; and that the right panels appear. For cubes, the order cube must set the order categories without the dossier flags, and the purchase cube must set both. I would also check that the opportunity cube still opens its editor and that filling really returns rows.